The player detail panel and the friend detail panel come up empty. When a player opens their own detail, the login name, honour, experience and next-level experience, gems, bound gold, command and food (current and maximum), truce end, recovery timers, friend invites and war money are all blank. The truce and recovery timers do not count down either. Opening another player from the rankings shows no name, level, guild or last login, and the contest button does not reflect whether that player is a friend. Both panels should show what the server holds for the account.

At login, NetManager copies only part of the account onto the avatar: mail, survey answer, guild id, the tutorial flag, cards and line-ups. Nothing fills the status fields that the player detail reads. Those fields live on Player as account, hornor, barrack, treasure, rmb, commandTex, foodTex and the rest, and Player also exposes them under a second set of names (Honor, Exp, Gem, Strength, ProtectedTime and so on). I copy each account value into the matching field in the same block that already copies guildId, so both fills see the same values. The names do not say much about their contents, so the mapping has to be exact. Account.exp goes to barrack and nextExp goes to treasure. The food and command "next" and "full" times go to foodplace/maxfood and commandplace/maxcommand. The server has no recovering flag, so I derive it: food recovers while account.food is strictly below maxFood, and command works the same way. A full bar stops the timer.

The friend detail is a separate request. User already activates the panel and sets its uid, and I have it call a new FriendInfo(targetId) on the net manager. That method looks up the target with server.Of. It bails out when not connected or when the account is unknown, so the panel stays as it is instead of throwing. It finds the guild by id (the name is empty when there is none) and builds a PlayerFriendInfo with level, honor as contest points, and lastLogin. It also registers the target's picture in Main.gGlobal.avatars under its id, because the panel resolves avatars through GetAvatarById rather than the friend's own data. The contest button is enabled only when the player's own friends list contains the target's nickname. Lookup is by name, which matches how friends are stored. I deliver the result through the existing Reply coroutine, which probably mimics the server's asynchronous response.

Other pieces have to be in place too. Global needs the avatar table, the cash-item table for the bag, and the text aliases. The panels themselves must fill labels from these fields.

The tests should pin down the values the player detail shows, such as "hero", honour 450 and food 80 of 100. They should also check that the truce timer ticks down after waiting and that page switching works. On the friend side, a friend (Cleo) should get an enabled contest button with her guild and last-login hours. A non-friend (Gale) should get a disabled one.